Stepping through history rows one at a time behaves unpredictably. Once the rows run out, the next call silently starts over from the first row. Passing a different search text also quietly restarts the walk. Callers should control where a walk begins. After the last row, further calls should keep reporting that no rows remain rather than wrapping around.

Right now the adapter keeps two pieces of state, `_rowOffset` and `_rowSearch`. `Count` sets the offset to zero and remembers the search. `GetDataRow` also resets the offset whenever the search it receives differs from `_rowSearch`. When `GetData(_rowOffset, 1, search)` returns an empty table, it sets the offset back to zero before returning false. That makes exhaustion self-healing, so a caller that calls once more after a false result gets the first row again. A loop with a slightly wrong termination check then re-reads the data forever instead of stopping. The search comparison adds a second hidden reset that callers cannot see.

I'm making `Count` the only place a walk begins. Its offset reset stays, and `_rowSearch` goes away completely, along with both implicit resets in `GetDataRow`. Its doc comment has to drop the "starts over" promise. Callers that relied on the wraparound, or on changing the search to restart, probably need to call `Count` first. I still need to check every call site. A test should confirm that repeated calls after the last row keep returning false, and that calling `Count` again restarts from the first row.